The number formatter in CommonTools shows wrong English units. It counts in units of ten thousand and one hundred million but labels them "Million" and "Billion", so 25000 appears as "2Million". Large values should read correctly in thousands ("25K") and millions ("150Million").

Below 100000000, the branch today takes Mathf.FloorToInt(itemValue * 0.0001f) and appends "Million". That counts units of 10000 (wan), not millions, so 25000 becomes "2Million". In the branch from 100000000 up, yi counts units of 100000000 and is labelled "Billion". When the remainder lei is at least 100000, a second wan count labelled "Million" is appended, giving strings like "1Billion5000Million". The scales come from the Chinese units, and only the suffixes were translated.

I keep the existing branch boundaries and change what each one prints. The lower branch shows whole thousands with "K". Since itemValue is an int (lei is computed from it as an int), itemValue / 1000 already truncates, and I can drop the float multiply. The upper branch shows a single "Million" total. That total is yi * 100 plus lei / 1000000, and the remainder is added only when lei reaches 1000000. I am not keeping two concatenated unit parts. Tests should check 25000 as "25K", 150000000 as "150Million", and exactly 100000000 as "100Million". They should also check a value just below 100000000, which should give "99999K".